StartViewModel is split across several partial files, and the calls between those files use names that do not match the methods they are meant to reach. Examples are a log helper, the voice-stop helper and the audio-build entry point. The class no longer builds as a whole. Every call site should use the same member names, so the view model compiles and the pick-audio, remove-voice and cut-script paths keep working as before.

This part of StartViewModel still calls AddLogLine after saving the cut script. It calls UseAudioFileAsync in both audio-pick handlers and StopPlayer before removing the voice that is playing. The sibling partials are settling on WriteLog, BuildAsync and StopVoice. WriteLog is the helper that forwards to Main2.Steps.Logger. The reload and download paths already go to BuildAsync and StopVoice. My three old names probably no longer resolve, so the fix is to retarget the calls, not to add wrapper methods. Wrappers would bring back the doubled vocabulary this rename is meant to remove.

The arguments stay the same. BuildAsync still gets the file name, AppText.mV() and the display name. In the first handler, SuggestChannelName and isCutPending = true still run before the await, so the next build still makes its script from the whisper words first. The remove path keeps its guard: it stops playback only when playingRow's file equals the voice's file, so the file is not in use when it is deleted. I still need to confirm that BuildAsync accepts a non-null display name, since the other callers pass null for it. A test or manual pass should cover two things. First, picking an audio file starts a build with the cut pending. Second, removing the voice that is currently playing stops playback and deletes the file without an in-use error.